The teleport-along-the-track routine is hard to read and easy to break. It gives its locals misleading names. The value written into the position's Y slot is called "dz", and the one written into Z is called "dy". The target point index is a bare "q2". Anyone reading or extending this code could easily swap axes by mistake. Please make the names match what each value actually is: the Y and Z coordinates and the destination point. The routine's behaviour must not change: the same bytes are read, the same position is written and the same message is returned.

Right now the routine takes the current point q and computes a destination clamped to 1..cuenta-2. It throws if clamping leaves the point where it was. It then reads 6 bytes at punto + index * 8 as three int16 values. It names them dx, dz and dy, in that order. The comment already says the middle value goes into the Y slot. In the code, the middle one is called dz, and it is dz + 12 that gets copied into bytes 4..7 of the position vector. The third value, called dy, goes into bytes 8..11, the Z slot. So the names contradict both the comment and the layout of the vector being built.

I want a pure rename. The middle int16 becomes dy, the third becomes dz, and q2 becomes destino. Renaming is better than reordering the writes. The comment and the vector layout are the intended meaning, and only the labels are wrong. If I moved the values around to fit the old names, I would change where the player lands. That would be a behaviour change hiding inside a cleanup.

Every use has to follow the rename consistently. The +12 height offset now applies to dy and is still written at offset 4. dz is written at offset 8. The returned message lists dx, dy, dz, which is the same byte order as before: offsets 0, 2, 4. The clamp expression, the "pegado a la meta" error check and the Leer call all switch to destino with the same arithmetic. Nothing else changes: velocity is still zeroed through P_VEL, P_OLDPOS and P_POS still get the same vector, and y0 is still read from P_POS + 4 for the message.

A test should pin down that behaviour is identical before and after the rename. Use a fake track point with distinct int16 values at offsets 0, 2 and 4. After "adelante" or "atras", check that the position holds the first value, then the second plus 12, then the third. Check that the message shows them in that same order. The clamping cases should stay covered too: with cuenta = 400 and q = 390, "adelante 25" lands on 398; with q = 10, "atras 25" lands on 1; and "adelante" from 398 throws.